After a free play of a level that is not yet open, returning to the main menu leaves that locked level selected. The menu then offers the board popup for the free-played level, and Start plays it instead of the player's real progress. Back in the menu, the highest open level should be selected again. Also, starting a chapter through the free-play path should load that chapter's missions, just as tapping the chapter and its play button does.

When the menu controller sets itself up, it takes the chapter list and hands the chapter-level list to the stage title strip. It never checks whether the current selection is open. A free play sets the current chapter level to a locked one, and that selection survives the trip home. Whatever reads the selection afterwards, the popup manager in particular, then acts on a level the player hasn't reached. The cleanest place to fix this is early in the controller's setup, before the popup manager looks at the selection. If GetCurrLevelIsUnlock is false, I call SetCurrChapterLevel with the index in chapterLevels of the entry whose LevleID matches GetNoUnlockLevel. I'm assuming that returns the highest open level, which is worth confirming. If no entry matches, FindIndex yields -1, so that case needs a look.

The free-play launch sets the selected chapter and calls SelectChapterLevel, but unlike the normal tap path it never calls AchievementManager.LoadSelectedAchievementList, so I add that call. Because the menu now checks the unlock flag at boot, tests that boot straight into the menu have to mark their selected level as open through PlayerPrefs. A new test should free play a locked level, go Home, and check three things: the current level is the open one, no BoardUnlockPopup appears, and Start loads the open level's scene.